The Micro800 round-trip test checks POU names and kinds in one assertion and their languages in a separate, positional one. When something fails, the message does not make clear which POU has the wrong language. The test should pair each POU's name, kind and language in a single check, so a failure points straight at the offending POU.

Right now the test builds `pous` from the project and asserts twice. One assertion compares name-and-kind strings such as "Main:Program" and "Ramp:FunctionBlock". The other compares a separate array of `ProgramLanguage` values by position, reading them through the `IIsa5Pou` cast. If Flip's language is wrong, xUnit reports an enum sequence mismatch at some index, and I have to count positions back against the first array to know which POU that is. Two parallel expectations also have to be kept in the same order by hand.

I'll fold the language into the one string per POU: name, kind and `((IIsa5Pou)p).Language`, joined with colons. That matches the colon-joined style the test already uses for fields and variables. The expected values use the enum names LadderDiagram, StructuredText and FunctionBlockDiagram, which assumes the enum's default string conversion gives those names. That is standard for C# enums. The four POUs, their order and the expected languages stay as they are. The variable assertions on `pous[0]` through `pous[2]` don't change. The test still pins ordering, kind and language together.